On the Clock tab, the Clock In, Clock Out, Notes and Retry buttons don't refresh their enabled state when the tab becomes busy or stops being busy. They can stay disabled after work finishes, or stay tappable while a request is in flight. They should follow the busy state.

The commands ClockIn, ClockOut, NotesClicked and Retry probably include the tab's busy state in their can-execute checks. Nothing tells the bound buttons to ask again when IsBusy changes, so they keep whatever answer they got last. The view model already routes property notifications through OnPropertyChanged. Overriding it there and, when the name is IsBusy, calling RaiseCanExecuteChanged on each of those commands covers every place that sets IsBusy. The alternative is a call after each IsBusy assignment, which is easy to miss.

I filter with OfType<BaseCommand>, so any command that isn't a BaseCommand, or hasn't been created yet, is skipped rather than causing a crash. Base behaviour still runs first. A test should open the tab, clock in, wait for the clock-out view, clock out, and check the tab returns to the clock-in view. That only works if the buttons re-enable once the tab stops being busy.